When a bubble attached to an enemy is still popping and frames run long, the pop can be cut off before the enemy is destroyed and scored. It can also score more than once. A pop that has started should always finish and award the enemy exactly once, at any frame rate.

In BubbleBehavior, the five-second lifetime check runs even while the bubble is attached, so a long frame during the pop can push `_timeAlive` past 5 and destroy the bubble before it kills the enemy. The distance check is also true on every frame the bubble sits within 0.1 of the target, so the pop logic re-enters each frame. I'm exempting attached bubbles from the timeout, since the pop destroys them anyway, and guarding the proximity branch with `!_isAttached` so only the first close frame starts the pop. WarningLogic's fade is per-frame too, so I'm switching it to a per-second rate using `Time.deltaTime`.

The test needs to reproduce the bad case rather than just calling Play(3). It steps at normal frame time until the sprite name stops starting with "bubble", meaning the pop has begun. Then it plays briefly and takes ten 0.1-second steps. After that it checks that the enemy and bubble are gone and that the score reads exactly 100, which shows there was one kill and no double count.